The town's test class does not cover tapping things in the city. Tapping an NPC should walk the hero over to it and open its conversation. Tapping the portal should open the levels screen. Neither flow is checked today, so a regression in either could slip through unnoticed. A test should cover both in one pass.

The existing town tests drive the city through m_kCity helpers such as Wait, Click, Until and Find, and they check state such as money. None of them exercises tapping an NPC or the portal. I want a single fact that starts from Home() and clicks "LVL_Jinzhou/zhangrang_prefab". It then waits until the conversation prefab clone exists and compares its m_kContent label with nContent of conversation item 1 from CSVConversationLogic. I am assuming item 1 is this NPC's first line, and that still needs a check against the data. The test should also confirm that the hero actually travelled there. For that it asserts that CityHelper.GetHorizontalDistance between Hero and the NPC is below m_fValidNpcInteractDistance, so a dialog that pops up at any distance would fail.

Next the test clicks the conversation to dismiss it and waits up to 5 for it to disappear, which likely allows for a close animation. It then clicks "LVL_Jinzhou/PortalFx" and waits for UI.IsUIOpen(FULLSCREENUI.UI_TUITU). Last, it closes that UI so later tests start clean. No production code needs to change.